The splint script for experiment 027 no longer compiles. Other parts of the class use backup position, rotation and old-position values that are never declared here, and the "egg broke, burning liquid spilled" warnings pass a warning-type member that does not resolve. Sibling experiment scripts have the same kind of breakage. The project should build again, with the warnings still showing as errors under the same conditions.

The partial class chm_zenvano_027_MuTiao_S probably reads and writes backupPosition, backupeulerAngles and OldPos in its other parts, but no part declares them. So I will declare them as plain Vector3 fields at the top of this part. Sibling classes such as the 017 splint and the 032, 033 and 038 test tubes need the backupPosition and backupeulerAngles declarations, with OldPos only in the 017 splint, and I am adding them there as well. Declaring the fields once in a shared base class could look tidier, but these are independent MonoBehaviours, and that would be a larger and riskier restructure.

The two ShowWarningMesssage calls pass WaringMessage.WaringType.错误, which no longer resolves. The method probably takes an int level now, so I am passing 1. I still need to confirm that 1 maps to the error style. I could restore the enum instead, but other call sites in the project are also moving to literals, such as "strHelp" and "strTipsWaring" strings. The conditions stay exactly as they are: the first call fires when changeColorTime2 is below ganZaoTime + 1, and the second while changeColorTime1 is strictly between 1 and 2. The message text stays the same, and so does the 2 passed as the last argument. A check should confirm that the class compiles and that breaking the egg still shows the error-level warning.